Pages in SmartTask.View exchange MessagingCenter messages using raw string literals such as "ServicesChangedAction", "AccountChangedAction", "ReloadFoldersAction" and "UrlEdit". These are repeated across senders, subscribers and unsubscribe calls. A single typo silently breaks the wiring: the message goes nowhere, and nothing warns about it. Message names should be defined once and shared by every sender and receiver, so that a mismatch fails at compile time.

In this page, MessagingCenter.Send is called with the literal "ServicesChangedAction" from three places: after adding a unique URL, after removing one, and after an edit that writes the whole list to Settings.Urls. "AccountChangedAction" is sent with fullUrl after PopModalAsync. The same names are typed again elsewhere. The folder page sends "AccountChangedAction" with the service URL. The login page sends it without an argument and subscribes to "UrlEdit". The task list subscribes to and unsubscribes from "FolderClickedAction" and "RefreshTasksAction". MessagingCenter pairs messages by name and by type arguments, so a misspelled string does not fail loudly; the subscriber simply never fires.

I'll move every name into a shared Messages class, probably in SmartTask.Tools, since the folder page will need that using directive. Then I'll swap each literal for its constant. A constant lets the compiler and renames keep senders and receivers in step. An enum would not fit, because MessagingCenter takes a string.

The string values must not change, or any call site I miss would stop matching. That includes ones in files outside this set, so I still need to check the rest of the project for leftover literals. The type arguments stay exactly as they are. ReloadFoldersAction and UrlEdit each have two subscriptions under one name, and their Unsubscribe calls must keep the matching generics. A test should check that each constant equals the old literal and that no bare message strings remain.